Several of the XML messages built from received replies come out wrong. The fee message's IssueDateTime carries the approval's minute and second where the hour and minute belong. The fee report writes its amount unformatted instead of with two decimals. The error message report leaves the error detail's text fields empty. The fee message report lists licence sequence numbers as ReferenceIDs instead of licence numbers. These reports feed what users see and store, so each should faithfully carry the values received, and the tests should pin them down.

In FeeMessageXML's fee message writer, the IssueDateTime is built from the permit-number-derived prefix, then the CAApprovalDateTime's month and day, then its Minute and Second. A timestamp of that shape should end in hour and minute. One field late, the value looks plausible but is wrong, and nothing catches it because no test checks IssueDateTime. The fix takes Hour and Minute, both formatted "00". In the test I assert the full string "202403051020", which only comes out right if the hour is present and the seconds are absent.

The fee report's FeeAmount calls String.Format with the amount first and the pattern "###########.00" second. String.Format treats its first argument as the format string, so the pattern is never applied. The VB Format function takes value then pattern, which is what was meant. With an amount of one half it yields ".50", with no leading zero. That matches what the fee message already writes in FeeDetail's FeeAmount, so I assert ".50" on the report too. That makes the two writers agree.

Elsewhere the picture is less local, and some of it still needs a look. The error message report test used to expect the ErrorDetail children to be "E1", "bad", then three empty strings. The fixture supplies text for the third and fourth positions, so they should read "T1" and "T2", with the last staying empty. The old expectation just recorded that the writer dropped those fields. I correct it so the test holds the writer to the fixture rather than to the bug. I still need to confirm which writer code fills those elements and change it.

The same goes for MessageXML's fee message report. Each ReferenceID should be the licence's number, "L1" and "L2", not its sequence number "1" and "2". The WriteFeeXML test already expects "L1"/"L2" under cac:Licence, so the report should match. I am updating the doc comment from "sequence number" to "licence number" so it no longer describes the bug. The other report assertions stay as they are: IssueDateTime non-empty, PermitNumber "P1", "SGD|0.5", the FeeDate and the FreeText values.

At the end of the message status test I add one more check. Calling WriteMessageStatus with a fresh Header, Party, Transport, Permit and TradeNetMessage should return an empty string. I am not yet sure the writer does that today; it may emit a shell element. The assertion pins the empty case, and I will adjust the writer if it fails. The existing check just before it stays unchanged: a party with only a telephone number still yields an empty DeclarantParty.

Edge cases worth keeping in mind follow from what the fee XML comment says. PermitNumber must not be Nothing, or the Replace call fails, and the IssueDateTime prefix depends on a Select over the permit number. The tests therefore use a populated permit. For the report amount, a zero or MinDate case is already described as written empty in the report's summary, and the existing assertions around it are left alone. The other tests changed alongside concern receiving, the audit trail and permit parsing. They are separate, but their fixtures share the same "urn:" prefixes, so I keep namespaces consistent.